The task edit window and the start screen work with our custom input controls (the progress input, the priority input and the two-way toggle) through pairs of Get/Set methods. That is clumsy to read, it does not match how the standard WinForms controls expose their values, and it gets in the way of the new UI tests, which want to read and set these values directly. The controls should expose their current value, state and left-side selection as ordinary properties. The forms should use them. Saving, loading and milestone behaviour must stay exactly as it is.

TaskEditForm talks to three custom controls through method pairs. When it clears the form for a new task, it calls ProgressInput.SetSelectedValue(0), PriorityInput.SetState(0) and MilestoneToggle.SetLeftSelected(False). When it builds the task object, it reads GetLeftSelected(), GetSelectedValue() and GetState(). When it shows an existing task, it sets all three from objTASK. The save path and both milestone handlers, CheckedChangedMILESTONE and tbMILESTONE_ValueChanged, also call GetLeftSelected(). StartupForm does the same with its Showcase toggle when it decides AppState.Config.ShowHome. None of this is wrong in behaviour. It is just a Java-style accessor shape that differs from every standard control the forms also use.

I want the controls to carry SelectedValue, State and LeftSelected as properties. Once the method pairs go away, every caller has to switch, so this is mostly mechanical. I could keep the old methods as thin wrappers next to the properties, but then there would be two ways to do the same thing. The forms and the new tests should agree on one, so I will move all callers over instead. The comparisons with True stay as they are. Rewriting them to bare conditions would be tidier but is not part of this change.

The main risk is side effects. Setting the milestone state from objTASK.IsMilestone probably raises MilestoneToggle.Toggled, and tbMILESTONE_ValueChanged then overwrites DurationBox.Text and locks the box. The LeftSelected setter has to raise the event exactly when SetLeftSelected did, or a loaded milestone would show an editable duration. The same applies to the reset path. In that path the toggle is cleared after the duration text is set, so any event the setter raises must leave the box as it was before. The ordering comment around EndDatePicker depends on the recompute that the duration text sets off. I will leave that order alone. On the read side, CByte(ProgressInput.SelectedValue) stays inside its Try, so a value outside 0 to 255 still falls back to 0. Priority keeps its own Try and its fallback to 0 as well. The property types need to match what the methods returned. Otherwise the implicit conversions in these assignments could start to behave differently.

Outside this form, StartupForm's handling of Showcase needs the same update. I should also search the rest of the project for any remaining Get/Set callers on these controls, because any that are left will stop compiling. The new tests drive the real forms through the shared test support module, but none of them exercise these properties.

A test should pin down the round trip through the form. Open TaskEditForm on a task with a given progress, priority and milestone flag. Check that the controls show those values. Then save, and check that the task comes back unchanged. A second test should switch the milestone toggle on and check that DurationBox is disabled and holds the fixed duration text. It should also check that saving a milestone leaves AppState.HighlightColor untouched, while saving a normal task updates it. For the start screen, a test should check that clearing Showcase's left selection writes ShowHome as False.